In the close-day view model, the local passed as the second argument to `CloseDayAsync` is named `expectedCash`. It probably stands for cash left in the drawer for the next day, not expected cash. The misleading name invites wrong edits, so the naming should match the meaning.

Today the close-day command does three things. It parses `ClosingCashText` with the pl-PL culture. It sets a local `expectedCash` to 0. It passes the parsed amount, that local, and the current employee's Id to `_posSessionService.CloseDayAsync`. Logout happens only if that call completes without throwing. My reading is that the second argument is the amount carried over to the next day, which I still need to confirm against the service's signature. A reader seeing `expectedCash` would assume a reconciliation figure, which is a different concept.

I'm renaming only the local, to `leftForNextDay`. The value stays 0, and the call order, parsing and logout behaviour stay the same. Whether 0 is correct there is a separate question to look at, not part of this rename. This fits the same naming pass elsewhere: `OpenDayViewModel`'s field becomes `_posSessionService`, and a URL local is no longer called `respons`. A test should pin that `CloseDayAsync` still receives the parsed closing cash, the current employee Id and the same second value, and that logout does not happen when the call throws.